The setup wizard's dependency check is broken in two ways. When prerequisites are missing, it skips the Prerequisites page, and when everything is present, it shows that page. Also, a second check in the same session can crash, because failures from the earlier run are still recorded. Missing products should be listed correctly on every run.

In PageChangeEvent, the branch that calls CreateDependencyandRunningAppsList sets appContext.MainForm to SnifferChecksForm only when DependencyCheckFailed() returns false. The name says it returns true on failure, so the page appears in exactly the wrong case. The page lists Utils.DependenciesText, so showing it after a pass would show an empty list. I fix the condition rather than renaming or inverting the function, because other callers may depend on its current meaning. I still need to check that DependencyCheckFailed really returns true only when something is missing.

The second problem is in DependencyCheckFailed itself. It adds each failing product to DependenciesText with StringDictionary.Add, which throws on a duplicate key. If the user goes back and runs the check again with the same dependency still missing, it throws. Clearing DependenciesText at the start of each check fixes this and also drops products that have since been installed. Using the indexer instead would avoid the throw but would keep stale entries. The summary comment needs updating to match.

Tests should check that a failing check shows the Prerequisites page and a passing one does not. They should also check that two failing runs in a row neither throw nor list products from the earlier run.